The StarTrack widget code carries redundant conversions and temporary variables that make it harder to read. The date-range calculation wraps an existing DateTime result in another DateTime conversion. A string property is converted to a string again. The API call stores its deserialized list in a local variable only to return it on the next line. The same kind of clutter is being cleared from the other widget services. The cleanup must not change behaviour: the chart series, the date range and the API results should come out exactly as they do today.

In the widget data method, mintime and maxtime come from Min and Max over the "MovingAnnualTotal" rows. The selector already returns a DateTime via Convert.ToDateTime(p.Time1, CultureInfo.CurrentCulture), so the outer Convert.ToDateTime just hands the same value back. Dropping it changes nothing. An empty sequence still throws from Min, and the comment says the catch relies on that to mark the data unavailable. Current-culture parsing also stays exactly as it is.

In the series projection, ParameterName gets Convert.ToString(item.ParameterName). The comparison p.ParameterName == "MovingAnnualTotal" probably means ParameterName is a string. If so, assigning it directly is equivalent, with one gap I need to check. Convert.ToString on a null string returns null, so a null stays null either way. On object-typed input, though, Convert.ToString could turn null into an empty string, so I want to confirm item's type first. I leave Convert.ToInt16 and Convert.ToDouble alone because they do real type conversion. In the API call method, I return the result of JsonConvert.DeserializeObject directly instead of naming it first. The null-response branch stays as it is.

The sibling services get the same treatment: EcoTrack, Mars, the EcoEye and AveragePortfolioRating renames from "na", SemiCircle's LabelColor, and CaseStudy. This is pure refactoring, so the existing tests should still pass unchanged. A test worth pinning down checks that an empty "MovingAnnualTotal" set still leads to the unavailable state, and that the min/max dates and series values match known input.